The grid "filter" text that clients send in query conditions goes straight into the WHERE clause of many list and report queries, with no checking. We want every query that accepts this filter to vet it the same way first, so unexpected text can't change what the statement does.

Today each query method, such as the two in this Vip class, the Bas, Stm, Rpt, Rtm and GARRITIX services, and the shared ReportFilter helper in Core, reads conditions["filter"] with ToObject<string>() and then appends that string to the SQL it builds. Nothing between the request and the statement looks at its content. Parameterising it isn't practical, because the filter is a piece of a WHERE clause and not a value. So I'd rather have one GridFilter.Checked routine that every call site wraps around the extracted string than copy ad-hoc checks into each service.

The call sites keep their shape: ContainsKey stays, and only the assignment changes. Checked has to pass a null or empty filter through unchanged, because code like ReportFilter tests it with IsNullOrWhiteSpace and prefixes " AND ". I still need to decide whether text that fails the check is rejected or cleaned. Other services that read "filter" and aren't covered yet need a search. Tests should show that ordinary grid filters pass through unchanged, that null and empty input behave as before, and that disallowed content never reaches the built SQL.